In the multiplayer card game, callbacks from Firebase database reads run on a worker thread. When they touch Unity objects such as panels, text or images, they throw errors or silently do nothing. Reading a player slot that has no username crashes with a null reference instead of being skipped. Leaving the game can leave the room-deletion listener attached, so it fires after the scene has gone. The result is broken UI updates and errors during play and on exit.

In FireBaseData, every read goes through GetValueAsync().ContinueWith, so the lambda runs on a thread-pool thread. The bodies then write into dictionaries and UI and call into the rest of the game, and Unity's API is only safe on the main thread. The Firebase.Extensions package provides ContinueWithOnMainThread for exactly this. I will switch each continuation to it rather than queue the work myself or poll flags in Update, because the lambda bodies can then stay as they are. The same swap is needed in EnterRoom, Rematch, RoomCount, AutoMove and UiPanel, and each file needs the extra using. When reading usernames, an empty player slot returns a null Value, and calling .Value.ToString() throws before the existing user != null check is reached. Making it .Value?.ToString() lets that check work as intended.

In teardown, OnDisable already detaches PanelWinOrLose but never removes the DeleteRoom handler on the room node, so it can outlive this object. I will add that unsubscription next to the others. The handler path is built from Room.type and Room.number, so it only finds the right node if those are still set when OnDisable runs. EnterRoom now guards its own RemoveValueChanged on Room.type being non-null, but the order against this OnDisable still needs a look. To test, join a room where some player slots are empty, confirm the panels update with no threading errors, then quit and check that DeleteRoom no longer fires.